Members can already run the quick condition check for a relation. There is no way, though, to see which of their conditions will change compensation next year. The backend exposes these changes grouped by category, and the app should offer them so a screen can tell members what is changing before the new year starts. The result should be cached per relation number in the same way as the existing check. It also needs to be refreshed on demand for one relation, and dropped when the whole condition cache is cleared.

The condition controller keeps a set of ConcurrentDictionary caches keyed by relation number or search key. GetCheck shows the pattern. It returns a cached task when one exists. Otherwise it starts a Task.Run that awaits the API, then stores it with AddOrUpdate so later callers share one in-flight request. ClearCache empties every dictionary. Nothing in the controller asks for next year's changes, because the API parser contract has no call for them yet. So the work starts at the contract: IConditionApiParser gets GetConditionChanges(relationNumber) returning CategoryResponse. The real parser posts the relation number as "Relatienummer" to the snellecheck/wijzigingen endpoint with the current language. The fake parser invokes a fake request so demo mode and the tests have data to read.

In the controller I add a GetChanges method that follows GetCheck exactly rather than inventing a different caching scheme. Keeping the same shape means the same behaviour: a blank relation number gives a faulted task with ArgumentNullException instead of throwing, and the cached task is returned as is. One consequence I accept for consistency is that a faulted task stays cached until it is cleared, just as with GetCheck. That is why I also add ClearConditionChanges. It removes a single relation's entry and silently ignores a blank number, mirroring the other single-key clear methods. The new dictionary must also be cleared in ClearCache, or stale changes would outlive a logout or relation switch.

A test should pin down four things. Two GetChanges calls for the same relation return the same task. ClearConditionChanges and ClearCache each cause a fresh API call. A whitespace relation number yields a faulted task rather than an exception. Whatever screen consumes this probably still needs a look.